The test that covers advances closed on their final bill stops once the advance recapitulation lists the advance as used by that bill. Nothing yet checks what happens when that final bill is storned. Storning a bill should cancel its closings, so the advance it used must show as open again for its full 25.00 and no longer name a bill that used it. Without coverage of this path, a regression could leave advances locked to storned bills and go unnoticed. The existing test should be extended to cover it.

At present AdvanceIsClosedOnItsFinalBillAndListed sets up an offer with an advance of 25.00 and bills it. It checks that the final bill shows 47.60 to pay and is saved with net 40.00 and tax 7.60, then opens the advance recapitulation and confirms the advance is listed as used. The storno path is never exercised, although storno is exactly the operation that is supposed to undo the closing.

I want to drive it the way a user does. I open the saved bill through mod_Functions.ShowBillDetail(oBill.ID), which should bring up frm_FIN_Bill_VP. There I press btnStorn, then btnSave, then btnClose. The storno asks the question "Storniranjem računa biti će poništena sva zatvaranja ukoliko ih je bilo. Želite li nastaviti?", and I answer it Yes through the existing Answered helper. If the prompt text differs, that wrapper will not match, which is also worth catching. To confirm a storno bill was actually saved, I read f.ISChanged and take f.m_Bill.ID, then assert that this ID is positive. That avoids relying on the form's internals any further than that.

After the storno, I reopen frm_IZV_REKAPITULACIJA_AVANSA with the same date window, today through tomorrow. I select the row for oOffer.AVANS_ID and assert two things: RACUN_ISKORISTEN is empty, and OTVORENO is 25.0 to two places. Using Single() also pins that the advance appears exactly once and is not duplicated by the storno bill. The comment above the test needs a sentence describing this new step.